The code that turns off dynamic update for the REX reinforcement extensions stores its per-element-type map in a local variable named just `v`. The name says nothing about what it holds and makes the block harder to read. It should get a name that describes its contents, with no change in behaviour.

Right now the block sets FieldEnableDynamicUpdate to false on the entity. It then builds a Dictionary<string, bool> called `v` with four keys: DReinfBeam, DReinfColumn, DReinfFootingSpread and DReinfWall, each set to false. It stores that map under FieldEnableDynamicUpdateExtensions and writes the entity back through doc.ProjectInformation.SetEntity. The only trouble is that `v` is opaque. Next to the field name FieldEnableDynamicUpdateExtensions, a reader has to work out what it is. I'll rename it dynamicUpdateExtensions to match that field.

This is a pure rename inside one scope. The keys, the false values, the generic type passed to entity.Set and the transaction comment all stay as they are. I'm not pulling the map into a helper or a collection initializer, since that would widen the change for no gain. Nothing outside this block refers to the local. Before renaming, I still need to check that no other local in the enclosing method already uses the new name. No new test is needed, but any existing check that the stored map holds exactly those four false entries should still pass.